Switching between chapters is not reusing chapter icons. Each time a chapter is revisited its icon prefab is loaded and instantiated again, so hidden copies pile up under the icon parent. Fast switching also goes wrong: if the chapter changes while an icon is still loading, the late icon is still attached and initialised for whichever chapter is current by then, so the wrong icon can appear. Icons should be reused when a chapter is shown again and be visible when reused. A load that finishes after its chapter was left should have no effect.

When the chapter changes, CacheChapterIconItem stores the current icon in chapterIconDict under currentChapterIconItem.name and hides it. RefreshIcon then asks GetChapterIconItem for chapterIconPrefabName. The stored name is the instantiated GameObject's name, which carries a "(Clone)" suffix, so the lookup by prefab name probably never finds it. Every revisit falls through to LoadAsset and a fresh Instantiate under mIconTrans, while the old copy stays hidden. The fix is to key the dictionary by chapterIconPrefabName in both the ContainsKey check and the Add. I could rename the clone to the prefab name after Instantiate, but then the cache key would depend on a GameObject name that anything could change. I would rather keep the prefab name as the single key. This works only because CacheChapterIconItem runs before chapterIconPrefabName is rebuilt in the chapter setter, while the field still holds the old chapter's name. I need to keep that order, and any other callers of CacheChapterIconItem still need a look.

Once reuse works, a second problem shows. The cached icon was hidden with SetActive(false), and the reuse branch only calls Init(chapterId). Init probably shows the object only when the chapter differs from the one it already had, and a cached icon always comes back for its own chapter. So the reuse branch has to activate the GameObject itself before calling Init. Whether GetChapterIconItem removes the entry on lookup is worth checking, though the ContainsKey guard keeps re-caching harmless either way.

The async callback is the other issue. It reads this.chapterId when it runs, so a load started for one chapter can finish after a switch and bind its prefab as the new chapter's icon. I will capture the chapter id before LoadAsset and compare it in the callback, returning early if it differs. The callback should also do nothing if currentChapterIconItem is already set. That covers a chapter left and re-entered before the first load finishes: two loads for the same chapter can then be in flight, and only the first should instantiate. A discarded load instantiates nothing, so nothing leaks, and returning to that chapter simply starts a new load. I will also correct the comments that describe the old behaviour.

A test should switch A to B and back to A and check three things: no second LoadAsset for A, the same ChapterIconItem instance is reused and active, and mIconTrans has no extra children. It should also switch away while a load is pending and assert the finished load adds nothing. A third case is leaving and re-entering during a load, which should produce exactly one icon.